The area-calculation result panel in the controls project has fallen out of step with its panel binding classes, whose members now have different names. It no longer reacts reliably when the user switches the scale type or plot scale, toggles Ut/Us, or turns on the SCL option, and it resets the scales the old way. The handlers should follow the current binding members so those controls take effect again.

Today the handlers for the potential and TV panels switch on `nameof` of `LinLogScale`, `plotType`, `Vt_Us_Checked` and `Vs_Sclch_Checked`. After a run without a fresh calculation, the code calls `ResetScales()` on both `_panelBindsAcTV` and `_panelBindsAcSV`. The binding classes now use `PlotScaleIndex`, `PlotScaleType`, `IsUtus` and `ApplySCL`, and expose `RestoreFilterLimits()`. `PropertyChanged` probably carries those names now. So the old case labels either fail to compile or silently never match, and then `SetLinLogAc(EnumPPRes.AreaTSV)`, `AcTV_UtUsCheckedChanged` and `AcTSV_SCLchanged` would never run. I keep `nameof` rather than string literals so that a future rename breaks the build instead of the behaviour. Each case keeps its existing action, and `PlotScaleIndex` still falls through with `AreaFilterActive` to rescan all cases.

I need to confirm that `RestoreFilterLimits` still resets both scales to the new field range, as the comment above the call promises, and not to some stored user limit. If it does something else, the comment has to change too. The comment "Change the filter active checkbox signal event" now sits over the scale-index case and may need updating. A test should raise `PropertyChanged` with each new name and check that the right handler fires, including the fall-through rescan for `PlotScaleIndex`.